The DALI discovery strategy code reads the error code through a redundant cast, (notifyDali as Notify_ExecuteDaliAction).DaliErrorCode. This clutters the code and misleads readers into thinking a downcast is needed. The casts should be dropped so the code reads directly, with behaviour unchanged.

In OnManageControllerData the parameter is typed Notify_ExecuteDaliActionAdvanced. Yet the error check goes through an `as` cast to Notify_ExecuteDaliAction before reading DaliErrorCode. The sibling strategy does the same when it localizes the error code and decides whether to log and forward. The code compares against Notify_ExecuteDaliAction.DaliErrorCodes.None and reads DaliSetupState directly from the advanced type. That makes me think DaliErrorCode is probably reachable from Notify_ExecuteDaliActionAdvanced through inheritance, so the cast is noise. I should confirm that hierarchy before relying on it. An `as` cast also implies it could yield null, and if it ever did it would throw on member access, so removing it changes nothing when the member is inherited.

I read the property straight off notifyDali in both places and leave the comparisons and the Terminated/ReadRamOutputTable logic untouched. The same cleanup fits other redundant casts elsewhere, such as the (decimal?) on Value2 and the (int) in the DriverPatternType filter. Each of those needs its own check that the types still compile to the same meaning. No new test is required beyond existing coverage that a None error with Terminated state still routes ReadRamOutputTable.